The indicator settings dialogs handle two cases badly. If a user enters a negative shift, it is saved, but when the dialog is reopened the value comes back positive because the minus sign is lost. If the name field is empty, pressing Save shows the "Введите имя" error and then closes the window anyway, discarding what was entered. Negative values should survive a reopen, and a missing name should leave the dialog open so the user can fix it.

When a dialog opens with existing settings, it splits SettingsParam with Regex.Split on \D+ and converts each piece with Convert.ToInt32. A minus sign is not a digit, so it becomes part of the separator. A saved shift of "-3" therefore reloads as 3 at its position and shows in the field without its sign. The fix is to make the split pattern exclude '-' as well as digits, so a signed token stays whole. The only separator Save writes is ';', so nothing else should be affected. One edge case: a lone '-' or "1-2" would now become a token that Convert.ToInt32 rejects. Save only writes what int.TryParse accepts (or 0), so that probably cannot occur. The same split appears in the other oscillator, Volumes and Williams dialogs, and they need the same change.

The closing problem comes from SaveButton_OnClick, which calls Save() and then Cancel() without any condition. Save returns nothing, so the click handler cannot tell that the name check failed. I will make Save return false after showing the message and true otherwise, and close only on true. This keeps the validation inside Save instead of repeating the name check in the click handler. The stale comments saying the window closes regardless need updating. Tests should check two things. First, a negative shift saved and then reloaded comes back at its original index with the same sign. Second, an empty name does not invoke the callback and leaves the window open.